When a new CrmOportunidadesClase2 is inserted, the code generated during the save goes only to the database object, so the caller's business object never learns its own key. Callers need that key after saving, to reference, update or delete the record.

Right now the insert path converts the business object with objectToObjectDataBase, gives the database object a fresh key via getNextCod(), writes it, and commits. Only crmOportunidadesClase2DataBase receives the new IDOPORTUNIDADCLASE2. The comment even says the business object is left without it. So IdOportunidadClase2 on the caller's object keeps whatever it held before, which is probably empty or stale. Any follow-up that relies on the key then acts on the wrong record or none.

I'll copy getIDOPORTUNIDADCLASE2() back onto the business object right after commitTransaction and before PersistenceState is set to None. I'm not doing it before the commit, because a failed commit would leave the object holding a key that was never stored. The comment needs updating to match. A test should insert an object and check that IdOportunidadClase2 equals the stored key. It should also check that when the write or commit throws, the object keeps its old key and its previous PersistenceState.